Removing a building from a GeoHelper breaks the combined mesh when geometry caching is turned off. In that case the triangle and barycentric data are out of date, so the rebuilt mesh comes out wrong. Removal should work correctly whether or not caching is enabled.

The removal method takes the building out of m_buildings and then edits Vertices with RemoveRange, using the building's start and end vertex. It probably does the same kind of editing on the other parallel lists. That only works if those lists still match the mesh. When m_cacheGeo is false, Triangles and Barycentric are probably not kept once the mesh is built, so they may be empty or stale when removal starts. Editing them then gives wrong indices or a mismatch in length. I should confirm how those lists are handled after the build.

My fix is to refill them just before the edits, but only when caching is off and the geometry is not already dirty. I take them from the MeshFilter's mesh. I copy mesh.triangles into Triangles as ushort values and copy mesh.tangents into Barycentric, which probably means the barycentric data is stored in the tangent channel. The other way is to always cache. That would undo the point of turning caching off, which is to save memory. The cast to ushort assumes the index values stay within 16 bits. A test should build a few buildings with caching disabled, remove the middle one, and check that the triangle count and indices are right.